In the observer notification methods, the lambda parameter passed to observers.ForEach is named AClientNotifier. That reads like a type name and is confusing to anyone working in this code. It should get a plain, descriptive parameter name. Behaviour must not change.

Both notification methods loop over observers with ForEach. Each call to OnNewPlayout or OnPutPiece sits in its own try block, and any exception is caught and thrown away. That way one failing listener cannot stop the others or reach the caller. The lambda parameter in both places is called AClientNotifier. It is PascalCase with a prefix, so it looks like a type or field rather than a local. Whether that name matches a real type elsewhere in the project still needs a look. Either way it hides what the variable is: the current observer.

I'm renaming it to observer in both lambdas, so the name matches the collection it comes from. This is purely local to each lambda. The try/catch isolation and the calls themselves stay exactly as they are, so nothing else needs to change. Existing tests that check one throwing observer does not stop the others should still pass unchanged.